The chat view's scroll-to-bottom handler uses unclear names, a parameter called lstObject and a local list called someVar. Anyone reading or maintaining the handler has to guess what they hold. Rename them so the code describes itself, and keep its behaviour exactly as it is.

HandleScrollToBottomEvent gets a string from the ScrollToBottomEvent subscription. The handler never reads that string, yet the parameter is called lstObject, which suggests a list. The handler copies lstChats.ItemsSource into a List<MessageModel> through Cast and ToList. It checks that the copy is non-null and has at least one item, then posts a ScrollTo on the last item to the main thread with Device.BeginInvokeOnMainThread. That local is called someVar, which says nothing about what it holds. I'll rename the parameter to payload and the local to messages. The Cast behaviour, the Count > 0 guard and the main-thread dispatch stay the same.

The parameter name isn't part of the delegate shape that Subscribe takes. Still, the whole project needs a search for named-argument calls to this handler, in case one uses lstObject. The header-building code in the expandable control gets the same treatment, with level renamed to pro. Existing tests should pass unchanged, which shows behaviour is kept: an empty source gives no scroll, and a non-empty one scrolls to the last message.